In the CLI credential editor, Save goes ahead even while fields still show validation errors. That marks the configuration as changed and clears the new-item state for bad input. Also, after reloading from the model, the connection type display doesn't refresh. Save should do nothing while errors remain, and reloading should refresh every bound field.

OnSaveCommand sets PocViewModel.ConfigChanged to true right away and then calls SaveToModel. The comment says IsNewItem is cleared whether the save succeeds or not. So when User or Password fail validation, clicking Save still flags the config as changed and drops the new-item state, even though nothing valid was written. I want the command to return before any of that happens whenever _errors holds entries. I'm not relying on SaveToModel's result for this, because the side effects happen regardless of that result. Separately, the reload path copies the model values into the backing fields and raises change notifications for User, Password, EnablePassword, Retries and Timeout. CliConnectionType is missing from that list, so its binding can show a stale value after a reload. I'll add it.

Tests should check three things. With a validation error present, Save leaves ConfigChanged and IsNewItem untouched. With no errors, Save behaves as it does now. Reloading raises a change notification for CliConnectionType.